The call that shows DDA queue entries casts the null fallback for the user id to string, even though the target type is already clear. Drop such redundant casts so the filter code reads cleanly, with the same behavior as today.

When the queue filter is applied, the code reads the status, progress and error type. It then calls DdaQueueController.ShowQueueEntries, passing the user id text when extendedTextBoxUserId has content and null otherwise. That null is cast to string. The other branch of the conditional is already a string, so the compiler infers string for the whole expression, and the cast adds nothing. The same cleanup is going on elsewhere, for example dropping casts on null arguments, Image results and WorkItem fields, so this call should match that style.

I keep the conditional rather than rewriting it. The comment says an empty user box must reach the controller as null, not as an empty string, so that behavior stays. One risk is overload resolution. If ShowQueueEntries had another overload whose first parameter could also take null, a bare null could become ambiguous. Here the null sits inside a conditional typed string, so the call binds the same way. A test should check that an empty user box still passes null and a filled one passes its text.